In the horse market browse panel, paging is unreliable. When the local horse list holds more than four horses, the first page does not refresh its rows, so they keep showing stale horses. The page counter counts only the locally held horses, not the market's real total, so the "current/total" label is wrong. In another refresh path, a list of four or more horses shows only the remainder rows. Every page should show the correct horses, and the page total should match the market. Otherwise buyers see wrong or missing listings.

Today the page-one setup in UIExamineBuyHorse calls LastPageShow whenever horseList is non-empty, then GetLastPageValue with the full list count. That fill routine only handles one to four rows. With five or more local horses, every row keeps whatever it showed before. The sumPage computation in the list handler divides horseList.Count by four. The list probably holds only the current page from the server, so the total comes out too small. A third refresh path always uses LastPageShow and GetLastPageValue(horseList.Count % 4). At exactly four horses that asks for zero rows, and with more it shows only the remainder.

I keep the existing fill helpers and do not write a new fill routine. On page one with more than four horses, I turn all four rows on and cap the count passed to GetLastPageValue at four. That stays inside the range the helper handles and fills from the front of the list. The existing zero and one-to-four branches stay as they are. For the page total I use HorseMarketDataManager.Instance.m_HorseMarketNumber, the server's market count, with the same ceiling-by-four logic. This matches what UIBreed is moving to with breed_HorseMarketNumber. In the third path, any count above three goes through GetFourHorseValue(curNum) with all four rows shown. Counts of one to three keep the remainder handling. That path still derives sumPage from horseList.Count, and I need to check whether it should also use the server total.

Tests should cover local counts of 0, 3, 4, 5 and 8. For each, check which rows are active, that no row keeps old data, and that the page label shows the server total. That includes a total not divisible by four, where the extra page must appear. Show_Kong should still show the empty notice only when the list is empty.